Article teaser images on the article list page always come from the test services root. This happens even when the app has a saved ServicesRoot setting that points somewhere else. Auth and account calls should follow the configured root too. Every service request, including the teaser images, should use the same root the services client resolves, so that switching environments works across the whole app.

Right now the page builds teaserImageUri from AppConstants.Urls.TestServicesRoot, then the image template, then item.teaserImage. The ServicesClient constructor already resolves a root: the saved AppConstants.Settings.ServicesRoot property if it exists, otherwise TestServicesRoot. That value sits in a private instance field, though, so the page cannot read it. Several client methods and the login page model also ignore it and go straight to the test constant. I'll make servicesRoot an internal static on ServicesClient and have this page read Networking.ServicesClient.servicesRoot. The auth and account-details paths in the client, and the authUri in the login page model, switch to it too. I could re-read App.Current.Properties in each page, but that would copy the fallback logic into several places. Reaching a client instance from here would also be awkward.

The catch with a static is that it only gets a value once some ServicesClient has been constructed. Before that it is null, so the concatenation would produce a relative string and new Uri would throw. I still need to check that a client is always created before this page loads images. While I'm in the file, I'll drop the unused usings. I'll also qualify the cast in ArticleListView_ItemSelected as Xamarin.Forms.ListView, since the WindowsSpecific platform-configuration namespace probably has its own ListView name. A test should check that a saved ServicesRoot setting is where the teaser image request goes, and that the test root is used when no setting is saved.